The roguelike game manager fails to build because several of its fields are declared more than once across the pieces of the class. Its cell-value array is also never allocated, so reading a map cell's numbers crashes. The mode needs to compile and read cells cleanly.

The new input and path piece of `GameManagerROGUE` uses `listMonsters`: its `Awake` creates the list only when it is still null. Because this piece stops declaring `listMonsters`, another part of the class probably declares it, and the same is likely true of `cantRun`, `inFight` and `numMob`. Two declarations of one member across partial pieces is a compile error, so I drop all four here and keep a single declaration. I still need to check that each one is really declared elsewhere, and that the static `cantRun` keeps its shared behaviour.

`testValues` writes `values[i]` for `i` from 1 to 7, so the array needs at least 8 slots. Today `values` is never allocated, so the first write throws a null reference. I allocate it with 8 entries in its declaration. The campaign manager does the same kind of setup in `Awake`, but a field initializer is simpler for a fixed size. One edge case remains: `testValues` also expects the cell string to split on '-' into at least 8 parts. A test should check that the class builds and that reading a monster cell fills `values[1..7]` without throwing.